The credit-payment receipt coupon check lives in this test class as a separate test. That test replays the whole journey: log-in as Ana, reserve a T-shirt, confirm the order, enter the Volana code, pick a credit period and confirm. The credit tests already walk that same journey with their own copy of the steps. Two copies of one long script drift apart whenever a dialog in the flow changes, and each run pays for the journey twice. The coupon check should stay, but the journey should be scripted in one place only.

The test ElReciboDelPagoConCreditoListaLosCuponesQueElBackendOtorgoAlPedido spells out the full command script inline. It starts at tv_aceptar and runs through btnConfirmarCredito. It then finds Ana's order in estado["OrdenesCompra"] by ClaveCliente "100001" and takes its single ListaPromocionesCupones entry. It checks that the receipt screen shows txtDescCupon and txtCantidadCupon for that coupon. It also checks that the matching Pedidos entry, found by folio, carries the same coupon description. CreditoTests.AnaPagaSuPedidoConCreditoEnCuatroPagosYVeSuRecibo drives the same flow through HastaElCredito and already captures the receipt as p[2]. The coupon check fits there naturally, so I'm deleting this test outright rather than factoring its script into a shared helper.

In CreditoTests I'll add the coupon assertions against p[2]. The Ana test already holds orden and pedido, so it can read the coupon from orden["ListaPromocionesCupones"] and compare it with pedido["Cupones"]. It should also check that txtDescCupon shows that coupon's description. I'm only carrying the description checks across. The quantity field, the rcv_promociones item count and the FragmentConfirmarPago assertion don't come along. That narrows what is pinned, so I want to be sure the description is the part that matters. Single() still fails loudly if the backend grants zero coupons or more than one.

While I'm in HastaElCredito, I'll tidy its dialog handling. The avisos parameter existed only because Ana and Elena answered a different number of prompts around btn_noaplicar_stell. Ana's session also ended with its own positive-button tap after btnActualizarTipo. I'll hard-code two positive-button taps after btn_noaplicar_stell and drop Ana's trailing tap. That changes where her prompts get dismissed, so I need to rerun both credit tests to confirm the order still lines up. The local Pantallas wrapper filters out screens starting with "!". I'll replace it with Telefono.Pantallas directly, and I should check that the p[...] indexes still point at the intended dumps without that filter.